When the shell is told to navigate to the start page, its main content area probably does not show that page, or shows something else. The page the shell activates and the page its view displays should be the same object. This matters because the start page is the first thing users see, and the shell is built the same way the bootstrapper builds it, with the start page as tab page 0. The agreement between the shell view model and its XAML view should be covered by a test, so a later rename on either side cannot silently break it.

The shell view model is internal, so the test has to reach `ShellViewModel` by its full type name through reflection. Ninject builds it from an `IEventAggregator`, an `INotification` and an `ObservableCollection<ITabPageViewModel>`. It reacts to `ShellNavigateActiveViewMessage`, and `ShellView.xaml` hosts the current page in a `ContentControl` whose `cal:View.Model` is bound to one of the shell's properties. My guess at the fault is a mismatch: the property the view binds to is not the one that receives the page the shell activates. I still need to check which side is wrong before I fix the XAML or the view model.

I don't want to instantiate WPF in a unit test, since that brings STA threads and application resources into play. Hard-coding the property name in the test would also fail to catch this bug, because the bug is the view and the view model disagreeing. So the test builds the shell with a real `StandardKernel` and `EventAggregator`, using the same bindings the bootstrapper uses. It points `IoC.GetInstance` at the kernel in case Caliburn resolves anything through it. It then publishes a navigate-to-Start message. Next it finds the repository root by walking up from the base directory until it reaches `All.sln`, and reads the shell XAML under `008_SeagullIntegrationUIBuilderMain/src/Views`. A regex pulls out the bound property name, and the test asserts through reflection that this property returns the same start page instance.

There are edge cases. If the regex does not match, the group value is empty, `GetProperty` returns null and the test fails with an exception, which is acceptable because a changed binding form should be noticed. If `All.sln` is never found, the upward walk eventually yields null and `Path.Combine` throws. The test pins down object identity (`Assert.Same`), not just the type, because a second `StartPageViewModel` must not count as a pass.